In the color-block power-up, the boolean argument of `selectColorBlockPowerUp` is named as if it only switches the color cooldown on or off. It actually marks whether the call is the originating trigger. Give it a name that says this, without changing gameplay.

Today `selectColorBlockPowerUp` takes a trailing bool, `executeColorCoolDown`, which defaults to true. When it is true, the method starts `colorCoolDownCoroutine(sourceColor)`. Inside the same branch, according to its comment, it also applies the effect to the spawning row without generating another chain. So the flag controls more than a cooldown. It separates the first, player-triggered call from follow-up calls that must not cascade, and the current name hides that second role from anyone reading a call site. I'll rename the parameter to a neutral name that describes it as a trigger or signal marker.

I'm keeping the bool rather than splitting it into two flags. Both effects always travel together, and two flags would allow combinations that make no sense. The default stays true, so positional callers keep their behavior. Any caller elsewhere that passes the argument by its old name will stop compiling, so I still need to search the project for `executeColorCoolDown` and update those call sites. A check should confirm that a default call still starts the cooldown and touches the spawning row, and that passing false does neither.